The dFMember class and its neighbours carry many alias methods that only forward to a single real method: InitializeMember to Fill, SplitMemberLabel to SplitUniqueName, and several others. They make the API confusing. Remove the aliases so that each behaviour has one name, and move every caller to the real method.

In this file, the member-loading loop builds each dFMember through InitializeMember, which just passes the same nine arguments on to Fill. The range-dimension loop splits each entry with SplitMemberLabel, which only returns SplitUniqueName. Both are one-line wrappers, so calling Fill and SplitUniqueName directly changes nothing about what happens. The arguments, the try block around the fill, and the use of sDH[0] and sDH[1] as dimension and hierarchy all stay as they are. I am not adding another layer of indirection. I am taking the extra names away.

Once the wrappers leave dFMember, every caller has to move with them. In other files the callers of MemberLabel2Parts and dFSetTupleFromLabel switch to SetLabelAndHierarchy. The slicer and ribbon aliases are dropped as well. Before deleting them I still need to search the whole project, and any late-bound or reflective uses, for leftover callers of SplitMemberTuple, Parse, SetPath, Serialize, ToFormulaString and the others. A build that compiles, plus an existing test that loads members from XML, should show that the behaviour has not changed.